The delivery-note screen that now opens in its own tab of the main window cannot do its basic work yet. It has no way to load the list of note types for its selector. It cannot store a quotation, either a new one or edits to an existing one. It also cannot turn a quotation into a real note.

Users should be able to save a quotation and get back its quotation number, which counts up separately for each branch. Later they should be able to convert that quotation into a pending note of a chosen type, which receives the branch's next note number. Each save or conversion must be all-or-nothing.

Today this model only reads. Its last method pulls a note's flow status and the date the customer takes it, mapping the first row through `FlujoPedido`. Nothing here writes a note or lists the `tipos_remision` catalogue. The new screen needs all three: its constructor binds `cboTipoRemision` to the catalogue with `idTipo` as value and `descripcion` as display. Its quote and convert buttons need somewhere to persist. So the gap is missing write paths, not a bug in what exists.

The catalogue is the easy part. It is a single `consultar` over `tipos_remision`, ordered by `idTipo` and mapped to a small list. The writes are different. Saving a quotation means touching the `remisiones` header and every row in `productos_remision`. Converting means updating the header and creating the first `flujo_remision` row. If any of those steps run on separate connections, a failure halfway leaves a header without lines or a pending note without a flow. So I open one connection with `abrirConexion`, start a transaction, and route every statement through `comando` with that connection and transaction. That helper probably lives in the shared model base already; that still needs a look. The `using` blocks dispose the transaction without a commit if anything throws, so the work is rolled back. The new `MySqlConnector` import is needed for those types.

For a new quotation, `idRemision` is 0. I take `COALESCE(MAX(numeroCotizacion), 0) + 1` for the branch inside the same transaction. I insert with `consecutivo` 0, status `COTIZACION`, `NOW()` and the creating user, then read `LastInsertedId` back into the entity. For an existing quotation I update the editable header fields and total. The header parameters are built once and shared by both branches; the insert adds `@numeroCotizacion`. For lines, I could diff old against new, but that gains nothing here because lines have no identity the screen tracks. Deleting the note's lines and reinserting the current grid is simpler and always matches what the user sees. Lines carry product, code, quantities, description, price, IVA, total and `agrupadorPagina`. The method returns `numeroCotizacion`. On an edit that is whatever the loaded entity already holds, so the caller must have set it when opening the quotation.

Conversion takes the note id and the chosen type. It computes the branch's next `consecutivo` with a subquery that finds the branch from the note itself, so the caller does not pass it. It then sets the consecutivo, the type and status `PENDIENTE`. Finally it inserts the flow row with `numeroViaje` 0 and `PENDIENTE`, and returns the consecutivo for the screen to show.

Edge cases I want covered. The first quotation or note of a branch starts at 1 thanks to `COALESCE`. A quotation saved with an empty grid stores a header with no lines. An edit must not change the quotation number or the branch. Conversion does not check that the note is still a quotation; the screen enables `btnConvertir` only in that state, and that still needs a look.

Tests should pin down several things. Numbering for new quotations is per branch, and `consecutivo` stays 0 with status `COTIZACION`. Re-saving replaces the lines exactly instead of appending them. Conversion assigns the branch's next consecutivo, sets the type and `PENDIENTE`, and creates exactly one flow row. A forced failure partway through either method leaves the database untouched.